The area-effect summary casts every display amount to long before storing it, even though each value is already a whole number: a capacity difference, a support difference or a rounded coin percentage. Amounts should be stored in the plain integer type the display code works with, with the numbers shown unchanged.

Today each branch pushes into amount with an explicit (long) cast. It does this for currentCap - cap under PEOPLE_CAPACITY, for myPeopleCapacity - people under SUPPORT_PEOPLE, and for the result of Round.ToInt on the coin percentage under COIN. Round.ToInt already yields an integer, and the comments say the intent is plain differences and a value rounded before the cast. The widening adds nothing except a mismatch if the amount list and its consumers move to int. I am changing that element type, and the code that reads these amounts, in the other files. So I drop the casts here rather than keep converting back and forth.

Before relying on that, I still need to confirm that currentCap, cap, people and myPeopleCapacity are int. If any is long, the bare subtraction will not fit an int list without an explicit narrowing. Every reader of amount also has to accept int. A test should pin the documented examples: capacity 10 raised to 12 gives 2, and coin base 2.0 with coin 2.5 gives 25. Negative differences should keep their sign.